A player cannot refuel the start car from a loot canister. Carrying the canister over, opening both caps and tipping it over the car's opened fuel cap should send the canister's fuel into the car's tank, as it does with other fluid sources.

The start car's fuel cap is set up in this scene builder with a radius of 0.6, a default pour angle of 90, and unit rate and speeds. It never sets canToggle, though, so probably the use key cannot open this cap. The test scenario has the player open both caps with the use key and then pour, so the car's cap has to be toggleable. Setting canToggle = true on it is the smallest fix. It matches the loot canister's cap, which already sets canToggle along with its valve settings.

The canister side changes as well. It now spawns gas as a random fluid, and its cap gets a larger radius and a default pour angle, so the stream can actually reach the car's cap. The new test has to pin down several things. The valves on both caps are open. Carrying the canister upright spills nothing. After the tip, the tank gains more than 0.5. The car gains what the canister loses, to three decimal places, and no errors appear. An existing test's gas-percent threshold drops to 0.95 to fit.